The shared helpers for delayed callbacks and for turning exceptions into fault text have names that do not say what they do. Readers of the runner-pool start path cannot tell what is scheduled or reported. Give them clear names, with no change in behaviour.

When the pool starts a replication request, it stamps startTime and arms timeoutTimer through ComponentExtensions.Scheduler.RunAfter. After 30 seconds the callback reports the runner as faulted with the scenario name and replication number, then calls EndStart. If the start call throws, the catch reports the fault using ReplicationRunner.ErrorInfoFactory.Format(ex) and also ends the start. The helpers are being renamed across the code, as the refresh timer in the localization code is, to CreateTimer and GetMessage. So these two call sites have to follow or the build breaks.

I am moving the callers rather than keeping the old names as forwarding aliases, so each helper has one name. I still need to check two things. First, CreateTimer must start counting the way RunAfter did, not just build an idle timer. Otherwise the 30-second timeout never fires. Second, GetMessage must return the same text Format did. A test should pin down that a runner that never answers is faulted with the unchanged message, and that a throwing start reports the exception's message and calls EndStart.